The CRM ticket service, spread over several partial files, names things inconsistently, and some calls no longer build. The chat method that returns the open ticket or creates one exposes a lowercase tuple (ticket, creado). The WhatsApp ticket creation returns a number under a different name. Calls that create a person-contact account pass a named argument that does not match across callers. Callers should read the ticket number under one consistent PascalCase name, and every call should compile against the current helper signatures. Behaviour should stay the same.

ObtenerOCrearTicketDeChatAsync returns (int ticket, bool creado), while the WhatsApp creation path is moving to (TicketNumero, Envio). I want the chat method to return (TicketNumero, Creado), so callers deconstructing or reading the tuple see the same vocabulary everywhere. Tuple element names do not affect the runtime shape. Code that reads .ticket or .creado by name will break, though, so any such callers still need a look and an update.

In the movement-writing block, the code reads contactoInfo.cuenta and contactoInfo.contacto. The helper that produces contactoInfo probably now names its elements Cuenta and Contacto, so I switch to those. The values assigned to Cuenta and Contacto on the new row stay the same.

For CrearCuentaPersonaContactoAsync, two callers pass visiblePublico: and another passes esContactoBot: for what looks like the same trailing bool. At most one of those names can match the real parameter. Renaming the parameter would just break the other callers. Passing the bool by position keeps the meaning (true in the public-creation path, false in the chat-resolution path) without tying callers to a name that keeps moving. The risk is that a positional bool is easier to misread, so I need to check the parameter's position and meaning before relying on it.

A test should pin down two things. Obtaining a chat ticket twice for the same account returns the same TicketNumero with Creado true and then false. The contact accounts created on each path get the right flag value.